In the rack allocation page, the method that sets up the single-entry service path keeps that path in a local variable named for "series" entry. The name is misleading for anyone reading or changing the code. The variable should be named for what it really holds, with behaviour unchanged.

PagePartialLoadSingleEntry builds the service path ending in LibraryRackAllocationEntry and stores it in a local called WebServiceNameSeriesEntry. It then copies that value into hidWebServiceNameSingleEntry. It also reads Session["UserName"] into hidOUserName. The local's name says "Series" while the method, the hidden field and the endpoint all describe a single entry. The mismatch suggests a second, series-style service exists here when it does not. I plan to rename the local to WebServiceNameSingleEntry so it matches the hidden field. I am not renaming the field or changing the string, because client script probably reads that field by its ID.

This is a rename of a variable that lives only inside the method, so nothing outside it depends on the name. The same cleanup pass tidies names and redundant syntax in other files. No new test is needed. An existing page-load check should still find the same path string in hidWebServiceNameSingleEntry and the session user name in hidOUserName.